The v2 media web part hands the Silverlight player the wrong file when a download tracking field is connected: the player gets the download address instead of the media address whose extension decided that a player is shown at all. The extension test also accepts partial matches, so odd or empty extensions can get the player. The download link writes any address into href, including non-web schemes. A connected list with no current row crashes the part. I want the player to play the media address, the link to allow only http, https or scheme-less addresses, and an empty provider to fall back to the static settings.

Today Render works out currentMediaSource, currentImageSource, currentLogoSource and currentDownloadSource, where the download source falls back to the media source when no download field is connected. It takes MediaExtension from the media source and, for wmv, mpa or mp3, builds initParams with MediaFileUrl set to currentDownloadSource. So with a tracking field connected, the player is told to play something like a tracking URL, while the choice to show the player was made from a different address. The comments in this file and in the tool pane say this on purpose, but it is the wrong pairing: the player should get the address it was checked against, and the download field should only change the link. I'll pass currentMediaSource and update both comments, and the tool pane label text can stay as is.

The extension check is "wmv mpa mp3".Contains(MediaExtension.ToLower()), which is a substring test on one string. "mp", "a", "a m" and an empty string all pass, so a media address with no extension, or a short one, ends up in the player. Splitting on the space and checking the resulting array for membership turns it into an exact match against the three names. The extension itself comes from After(".", false); that helper currently adds match.Length to an index that can be -1, which only gives the whole string by chance for one-character matches. I'll make After return the whole source when there is no match, like Before, so the behaviour no longer depends on the match length.

For the non-player branch, the anchor href is currentDownloadSource, HTML attribute encoded. Encoding keeps the attribute intact but does not limit which scheme the browser will follow. I'd rather not try to list bad schemes; instead I'll allow an address with no scheme, or an http/https one, and replace anything else that starts with a scheme pattern (a letter, then letters, digits, plus, dot or dash, then a colon) with "#". Browsers ignore spaces and control characters inside a scheme, so I strip every character at or below space before testing, but I still write the original address when it passes. Relative paths and bare file names contain no leading scheme and pass unchanged.

GetRowData assumes rowData is always a DataRowView. When the provider has no current row it gets null, the cast succeeds, and reading .Row throws. Returning early on null leaves the static properties in effect, which matches what happens with no provider connected at all. The test RowProvider needs to mimic that: for an empty table it should hand back null instead of indexing DefaultView[0].

OnPreRender also never calls base.OnPreRender. I'll call it first, so the base web part's pre-render work still happens before the row data is fetched.

Tests should pin down that a connected part with a download field now reports the media address in MediaFileUrl, so the expected talk.mp3 entry loses its tracking URL, and the test name should say media field instead of download field. A part connected to a cloned, empty table should render the static media address with empty image and logo. A part whose source is a javascript: address should render href="#" and never an href beginning with javascript, while the existing pdf link stays unchanged. After should return the whole source when the match is missing and the usual tail when it is found.